In the LogHelper tests, the temp log path sits in a static field called `File1`. The name reads like one of several numbered fixtures, but there is only the one file, and it doesn't say what the file is for. The field should get a name that says it is the log file the test writes and reads back, so the test is easier to follow.

Right now `LogHelperTests` keeps a single static readonly path, built from the temp directory and a fresh `Guid` with a ".log" extension, in a field named `File1`. The test `LogsEachFormToTheOpenedFileWithA24HourStamp` hands that path to `LogHelper.Open` with `FileMode.Create` and `FileAccess.Write`. After `LogHelper.Close` it reads the same path back with `File.ReadAllLines`. The "1" suffix suggests a sibling fixture that doesn't exist, so the name adds noise without meaning. I'll rename it to `LogFile`, which says what it holds and matches the `.log` extension.

This is a rename only. How the path is built stays the same, and so do the timezone setup, the logging calls and the assertions. Both places that use the field in this test, the `Open` call and the `ReadAllLines` call, have to switch to the new name together, or the file won't compile. No other code files change with it. The field is private, so nothing outside the class can reference it. No new test is needed: the existing assertions on the read-back lines already check that the renamed path is written and then read.